A reader opened from a file moniker does not know whether the file is a restored autosave copy, so later handling cannot treat restored files differently. The rule for picking the right reader by file content (zip package, gzip or plain XML) also lives here, when it should be shared with other places that open project files.

Right now this method opens the moniker's stream and reads the first two bytes. It seeks back to the start and picks a reader from them: "PK" means EMZipArchiveDocumentStreamReader, 0x1F 0x8B means GZipDocumentStreamReader, anything else means RawXMLDocumentStreamReader. If any of that throws, it disposes the stream. Nothing ever copies FileMoniker.IsRestored onto the reader. The new EMDocumentStreamReader base class has an IsRestored property and a static CreateReader(stream, name, filename), so I hand the detection off to that and set rdr.IsRestored from the moniker afterwards.

I need to confirm that CreateReader still disposes the stream when detection or construction fails, because this method stops doing that. It should also keep seeking back to the beginning before the reader takes over.

A test should feed in a zip, a gzip and a plain-XML stream and check which reader type comes back each time. It should also check that IsRestored matches the moniker in both the true and false cases.